On the registration screen, a user can fill in the password confirmation and then change the password. Submission still goes ahead if no error is recorded, even though the two no longer match. Submitting should block mismatched passwords regardless of the order the fields were edited in.

Right now the submit step rereads every field value, checks that each one is non-empty, and then looks only at errorsList.Count. Format and match checks run only from focus-lost events through OnDataFieldsEntered. So the password/confirmation comparison runs when ReenterPasswordField loses focus. If the user then goes back and edits PasswordField, nothing rechecks the confirmation, and a stale empty errorsList lets the form through.

The simplest fix is to call OnDataFieldsEntered(ReenterPasswordField) inside the non-empty branch, just before errorsList is checked. That reuses the existing validation rather than duplicating a string comparison in the submit path. It probably also adds or clears the mismatch entry in errorsList the same way the focus handler does, which I still need to confirm. I also need to check that OnDataFieldsEntered handling that field does not pop up UI or otherwise misbehave when called outside a focus event. A test should enter matching passwords, change the password, and assert that submit is refused. It should also check that restoring a match lets submit succeed again.